The proxy module builds the back-end API address by pasting route values straight into the path. When a value contains a character such as '/' or '?', the request goes to a different endpoint or carries a query string the caller never meant to send. Each value should arrive at the web API intact, as exactly one path segment.

Right now the handler joins webApiBaseUrl, "/api/", domain and param1 through param6 with plain "/" separators and hands the result to new Uri. Nothing is escaped. A '/' inside a value adds extra segments, and a '?' or '#' ends the path early. Because of that, the forwarded address depends on what the route values contain and not just on where they sit. Escaping the whole assembled URL would not help, because that kind of escaping leaves '/' and '?' alone. Each value has to be encoded on its own before joining.

I'll add a small helper in this module, EscapeRouteSegment, that encodes one value as a data string. Then every route value, including domain, goes through it. Having one helper keeps the long concatenation readable and gives one place to decide how a null or empty value is handled. A value that already contains '%' will now be encoded a second time, which is correct if the route values reach this code already decoded, but I still need to check that. The header copying, the body and the logging stay as they are. A test should send values containing '/', '?', '#', a space and '%', and confirm that each one becomes a single encoded segment in the outgoing Uri, with the segment count unchanged.